When a corrective work-order task is created, it is not counted among the work order's tasks until it is saved. As a result, the check for tasks on save misses it. Unsaved temp entries should be included whenever their foreign key matches the parent Id, whether that key is typed int or long.

The lookup that gathers temp entries for a parent reads the foreign key with GetPropertyGeneric and adds the object only when the boxed value is an int equal to Id. The comment beside it says that a long-typed key never matches. A key such as WotaskWoId that is probably long is therefore silently skipped. Separately, AddToHMTemps is protected, so the corrective-task screen cannot register the new task on the work order. That means wo.WorkOrderTasks does not include it before saving.

I will accept either int or long and compare through Convert.ToInt64 against Id. A plain unbox cast would throw on a boxed int read as long, or the reverse, so I avoid it. Other types such as null or strings still fall through. I will also make AddToHMTemps public and call it from the screen with the field name "WotaskWoId". A test should cover three cases: an int key equal to Id, a long key equal to Id, and a long key with a different value.